The Bend Table button on the ribbon does nothing when clicked. It should place a bend table for the pipes on the active drawing, using the table type and coordinate choice saved from the Settings dialog. If nothing has been saved yet, it should produce the standard table with absolute coordinates. Any failure, such as having no drawing open, should be reported to the user in a message box and must not bring down Inventor.

Right now `SelectionDictionary` has only its constructor, so clicking the button runs whatever the base command does, which is probably nothing useful. I will override `buttonDefinition_OnExecute` so that it casts the active document to `DrawingDocument`, collects the pipes with `BendDataCalculatorService.CollectBendData`, picks a `TableCreator` and calls `Export`, showing `errorMessage` when that returns false. The settings come from `ExportImportService.ImportSettingsJSON`, which returns null before the first save. In that case I fall back to `new SettingsM()`, but I still need to confirm that its defaults mean the standard table and non-zero coordinates. To choose the XYZ creator, I compare `TableType` against `TemplateFactory.GetString(774)`, the same source that gives `SettingsVM` its second table type. That way the check matches exactly what the dialog stores, with no separate literal that could drift out of step with it.

The whole body sits in a try/catch that shows the message and stack trace, as the other command does. So a failed cast when a part or assembly is active, or a null active document, ends in a dialog and not an exception thrown into the host. I write `System.Environment.NewLine` in full because the `Inventor` namespace probably has its own `Environment` type that would make the short name ambiguous. The Settings dialog's OK button also has to save its choices, or this command will always see defaults. Tests should pin down the settings round-trip, including null before the first save. If it can be factored out, they should also cover the mapping from table type to creator.